When the splash screen runs and no intro movie is present, it fails before the Fenmetra company splash is shown, so the game never reaches the main menu. The splash should tolerate a missing movie, show the company splash, and carry on to the main menu.

In the splash coroutine of MelvoNia.View.Splash, after the movie phase, the code unconditionally sets m_Movie.renderer.enabled to false. It then enables m_FenmetraSplash's renderer and fades out through m_ScreenFader. When the scene has no intro movie, m_Movie is probably null, so that line throws. The coroutine dies there and the view never advances. I will guard only that line with a null check and leave the Fenmetra splash and fade steps as they are. Skipping the whole movie section would mean reshaping the earlier loop, and that is more change than this needs. Other uses of m_Movie in the view still need a look for the same assumption.

The test sets up screen art that holds only the Fenmetra splash and no movie. It changes the master view to Splash, runs three seconds of frames, and taps Return for one frame. After about five more seconds of frames it asserts that the current view is MainMenu, so the whole path to the menu is pinned.